Some grid and collection behaviours lack tests, so a regression in them could go unnoticed. Wanted: tests for these cases. When only a middle band of a bin grid is free, the largest empty rectangle should be exactly that band. A purely vertical line inserted into a lookup grid should be found by a query inside one of the cells it crosses. A skip list should find every value it holds, and erasing its last value should leave the right count, whatever node heights it draws.

The existing `BinGrid` test checks `LargestRectangle` on one layout. It does not check a grid whose top and bottom rows are fully set, which leaves a single free strip away from the origin. With a 6 by 3 grid, origin at 0 and cell size 1.0, setting rows 0 and 2 should give left 0, right 6, bottom 1, top 2. That checks the conversion from row index to world coordinates as well as the search. For `LUTGrid`, a vertical segment is the likely weak point: a cell walk driven by slope can misbehave when dx is zero. So I insert a line at x = 2.5 from y 1.5 to 5.5 in a 10 by 10 grid over 10 units. A short query segment sitting inside the cell around (2.5, 3.5) must then return the inserted value 7.

`SkipList` picks node heights at random, and I cannot fix the draw from the test. So I repeat the build 50 times to cover many height layouts. Each round adds 0 through 19 and asserts that `Find(i).Data` equals i for every value. It then erases 19, the largest and so the tail element, expects a non-null result, and checks that `Count` drops to 19. These go into the existing facts rather than new ones, except the grid lookup, which gets its own test.